The generated wrapper classes, among them GotoExpression and the System.Configuration wrappers, still refer to the shared interop types through the VallaRel.Common namespace. That covers the IClrObject interface, the ClrObject handle in the conversion operators, the Equals overloads and AsClrObject, and the System.IntPtr that AsPointer returns. These wrappers should use the root VallaRel namespace for those types, and AsPointer should return the VallaRel pointer type. That way all generated wrappers expose one consistent set of interop types to scripting clients and to each other.

Right now GotoExpression implements VallaRel.Common.IClrObject. It converts to and from VallaRel.Common.ClrObject through its implicit operators, takes that same type in Equals, and returns it from AsClrObject. AsPointer returns System.IntPtr. The configuration wrappers such as StringValidator, SettingsPropertyWrongTypeException, SpecialSettingAttribute and SingleTagSectionHandler have the same pattern. It also appears in extra signatures like Validate, Match, TypeId_ and Create. These wrappers are meant to move to VallaRel.IClrObject, VallaRel.ClrObject and VallaRel.IntPtr. Any wrapper left on the old names would expose a different contract from the rest. Calls that pass one wrapper's ClrObject into another would then need conversions or would fail to compile.

I only change the type references and leave the bodies alone. The calls into VallaRel.Common.ClrUtils (UnwrapObject, AsPointer, AsClrObject) stay as they are. I still need to check that ClrUtils.AsClrObject returns VallaRel.ClrObject and ClrUtils.AsPointer returns VallaRel.IntPtr, or converts to them implicitly. Otherwise the forwarding bodies stop compiling. The null handling in the operators stays as it is. A null handle gives null, and a handle holding the wrong type still throws on the cast. I also keep the DispId numbers, so late-bound callers see the same dispatch layout.

Other wrapper files need the same treatment, probably all generated ones, so a project-wide search for VallaRel.Common.ClrObject, VallaRel.Common.IClrObject and System.IntPtr AsPointer is needed. Tests should pin three things: GotoExpression round-trips through VallaRel.ClrObject, a null handle converts to null, and Equals(VallaRel.ClrObject) compares the unwrapped value. They should also check that AsPointer yields a VallaRel.IntPtr.